The equipment enhance/reform window's labels, toggles and sub-controllers no longer line up with the prefab. Its widgets are now grouped under section containers: the enhance info, the reform info, the reform preview and result areas, and the enhance result list. Some sit one level deeper still, such as the next-attack and next-HP values. As a result, fields like the attack/HP/level values, cost labels, reform checkboxes and result rows may not be hooked up, so the window shows stale or empty data. Every field should resolve to its real node, and the UI tests should address those nodes by their grouped location.

Right now `EquipEnhanceReformUIController` marks almost every field with a bare `[AutoBind]`. That covers the section roots such as `EnhaceInfoDownRoot`, `EnhaceInfoRightRoot`, `ReformInfoDownRoot`, `ReformInfoRightRoot` and `EnhanceResultRoot`. It also covers the widgets that live inside those roots. Bare binding probably resolves a field by its own name relative to the controller's object. That works for the roots, but the inner widgets are not direct children. `DiscribeLabel` sits under `EnhaceInfoDownRoot`. The current/next/consume/money labels sit under `EnhaceInfoRightRoot`. `ReformCheckBox1/2` and the stone and gold labels sit under `ReformInfoDownRoot`. The property and result controllers sit two levels down under `ReformInfoRightRoot`.

Two of the `EnhaceInfoRightRoot` labels are deeper than the rest. `NextAttackValueLabel` lives under a `NextAttack` container and `NextHPValueLabel` under `NextHP`. `NextLVValueLabel`, by contrast, sits directly under `EnhaceInfoRightRoot`. This split is easy to miss, so I have to follow the real hierarchy for each field rather than assume one shared pattern.

I'll give each nested field an explicit path in its `AutoBind` attribute, relative to the controller, for example `EnhaceInfoRightRoot/NextAttack/NextAttackValueLabel` or `ReformInfoRightRoot/ReformResultRoot/ReformResultHP`. The section roots keep their bare `[AutoBind]`, because they really are direct children. So do `EquipEnhanceEffectRoot` and the others that aren't moving. One alternative is a recursive search by name, but that is fragile here. The result and property controllers probably contain children with repeated names; the tests already use `EnhanceResultNormal/AttackValueLabel`, and similar names likely recur across the critical and normal rows. A depth-first name match could then bind the wrong node without any error. Explicit paths also fail loudly if the prefab moves again. Another option is to flatten the prefab back, but the grouping exists so whole sections can be shown and hidden together through their roots.

For edge cases, I'll keep the paths spelled exactly as the node names are, including the odd spellings `Enhace`, `Discribe` and `Demage`. "Fixing" them in the path alone would break the lookup. The result and property controllers are bound as components, `EquipReformResultUIController` and `EquipReformPropertiyUIController`. The path must reach the node that carries that component, not a wrapper around it. The `UIToggle` checkboxes are the same case.

The UI tests also need attention. They currently address widgets as `EquipEnhanceReformUI/NextAttackValueLabel`, `EquipEnhanceReformUI/ConsumeValueLabel` and `EquipEnhanceReformUI/ReformCheckBox2`. Those selectors assume the flat layout, so they should move to the grouped parents: `NextAttack/NextAttackValueLabel`, `EnhaceInfoRightRoot/ConsumeValueLabel` and `ReformInfoDownRoot/ReformCheckBox2`. Buttons like `EnhaceButton`, `AutoEnhaceButton`, `Reform5Button` and `BasicLevelValueLabel` stay addressed under `EquipEnhanceReformUI`, which suggests they were not regrouped. I should still check that against the prefab.

The tests should pin down that values reach the nested labels after the enhance button is clicked. In the existing enhance test, the next attack shows "55" and the consume label shows "900". In the auto-enhance test, the consume label shows "3300". Clicking the nested `ReformCheckBox2` must actually switch to the five-roll mode, so that `Reform5Button` produces the not-enough-stones tip. The enhance result rows should still show their level-up and attack deltas. Together these would catch a broken path for the fields they touch.